Three report-export problems need fixing. Result steps nested more than one level deep under other result steps are not placed in the export order reliably, especially when a child is listed before its parent. Saving an XML report with the append option fails when the target file does not yet exist, though it should just create it. Converting XML results to AniML breaks on input without an XML declaration and on names containing escaped characters such as "&" or "<". Exports should keep the full step hierarchy and produce valid, correctly escaped documents.

In the step-ordering helper, a result step whose parent has exactly one entry in _stepsInOrderToExport is inserted just after that entry, offset by its OrderNumber. When there is no single match, because the parent is a result step that has not been placed yet, nothing is inserted, but the method still returns the added flag as if the step were placed. I will set added to false in that branch so the step is reported as unplaced. The surrounding loop probably retries unplaced steps on a later pass, which I still need to confirm. For the test I will add a grandchild, onSecondResult under onResult, and put it first in ResultSteps. The expected order must have it directly after onResult and before secondOnFirst.

For the XML export, SaveReport writes the bytes only when the option is not Append. Otherwise it appends to the existing file, which fails and returns false when no file exists yet. I will also write the file when it is missing. The existing test asserts false for the first append, so it has to assert true now. The rest of that test still checks that the four sessions are a, b, a, b.

The AniML conversion has three faults that compound. When the input has no "?>", IndexOf returns -1, so the computed index is 1 and the first character of the input is dropped. I will use 0 when there is no declaration. Each step's InnerXml goes through WriteString, which escapes it into text. The whole output is then passed through HttpUtility.HtmlDecode, which turns that text back into markup but also decodes real entities such as &amp;, so the result is no longer valid XML. Writing the inner XML with WriteRaw and dropping the decode keeps the markup as markup and leaves existing escapes alone. Stripping the output's own declaration afterwards stays the same.

The new test feeds input without a declaration whose names are "A &amp; B" and "x &lt; y". It must parse the result with XDocument and read back the decoded attribute values "x < y" and "A & B". One separate change in the printing code: p.Start() can return false when no new process is started, so I only wait on HasExited when a process was actually started.